The title's re-download option does not make the game download its master data again. After the player confirms the re-download and picks a picture quality, the tables kept on the device should be gone. The next start should then fetch the pack and set the tables up again.

Right now aov() returns a "master" subfolder under Application.persistentDataPath. The pack setup downloads and unpacks into it, and the tables are saved there. I kept it apart from the save file because the pack setup reads and deletes every file in that folder. The title's re-download goes through TitleScene.dlDataClear, which clears the files of the save folder, so it probably never reaches the "master" subfolder. The tables survive, and the next start finds them and skips the download. I could teach dlDataClear about the subfolder instead. Pointing aov() at persistentDataPath itself is simpler and keeps a single place that gets cleared. I still need to check that the pack setup's read-and-delete pass over this folder does not touch the save file or anything else living there. Directory.CreateDirectory and the trailing separator stay as they are.

A test should follow the title flow. An existing player logs in and reaches TOP, then restarts and presses re-download. They answer Yes, choose the picture quality and acknowledge the notice, and at that point PcFootballerDataManager's file must no longer exist. The next start must reach TOP with GameTotalDataManager set up and the file present again.